The pirate tests in WorldWarTests leave state behind in the shared Game.PirateMgr. The pirate flag can end up changed, and the wanted-pirate and seek-resource presets stay loaded. Later tests in the same process then start from leftover pirate data instead of a clean state. Each test should clean up after itself so tests do not depend on run order.

These tests run inside a GameSession whose Game.PirateMgr lives for the whole process. One block has a finally that destroys the scene, but it never puts back IsPirate, which the test body probably turns off. A later block loads wanted-pirate ids and seek-resource data, then checks GetPirateIdByKey and GetResDataByPos, and leaves all of it loaded. So any test that runs afterwards sees those presets and possibly the wrong pirate flag.

I will set IsPirate back to true in the existing finally, next to the scene cleanup, so the reset also happens when an assertion throws. It is probably worth checking that true really is the default. For the presets, I will call InitWantedPirateAll with an empty PBIntMap and InitSeekResInfo with an empty S2CSeekResInfos at the end of the method. I am reusing the manager's own init paths instead of reaching into its internal collections. A test that runs after this one should find GetResDataByPos returning null and IsPirate true.